Devices always fetch deployment content from the zone itself, even when their location already has a local copy of that content. A zone's location context should be able to name a content location, a folder laid out like the zone's content. When a package's content exists there, the agent should take it from that folder. This saves transfers and lets sites with slow links deploy from a nearby share.

Today a deployment start pulls each content folder from the zone. The context configuration has no way to say "this site already mirrors the content". I am adding a handler that the agent registers with the content server's locate hook. It looks up the primary context, trying the zone context's own BLL context first and then the zone's system context. It builds the path content/<id> under that context's ContentLocation and returns it only if the folder exists. Returning null keeps the normal path, so a missing location or a missing content id behaves as before. I am hooking into the existing content lookup rather than changing the deployment code, so the handler covers every deployment that fetches content.

The test has to prove the local copy wins. I write a zone.json whose primary context points at a share that holds content 7 with setup.txt containing "local". I turn hashing off so the local file is not refused. I register the handler after a manual refresh, deploy, and assert that the installed file reads "local" and that no exception occurred.